The test server fixture only waits for the main OTA port before tests run. The server now also serves downloads on a second port, so download tests can start before that listener is up and fail intermittently. The fixture should wait until both ports are ready.

Right now the fixture constructor deletes records.log, starts OtaServer.exe under mono, and blocks on Local.WaitPort(Port) for 18750 only. Readiness of the main listener says nothing about a second listener the server probably opens separately. So tests that hit the download endpoint can race the server's startup and get connection refusals.

I'm exposing the download port as a second public const, DownloadPort = 18751, next to Port, so tests reference one source of truth rather than hardcoding the number. I'll add a second WaitPort call right after the first. Waiting sequentially is fine, since whatever timeout WaitPort uses is probably per call. The value 18751 must match what the server actually binds, which I still need to check on the server side. A test should pin down that a download request issued immediately after fixture construction succeeds.